The load callbacks that CommonResPreLoadManager queues for the UI texture, battle texture and audio packages name their parameter `go`. The name suggests a GameObject, but the value is cast to and registered as an AssetBundle. That misleads anyone reading or extending the preload list. The parameter names should say what the callbacks really receive, and behaviour should stay the same.

In the constructor's preload setup, three LoadItem entries ("uiTex", "battleTex", "audio") take anonymous delegates with a single object parameter called `go`. Each delegate immediately casts it to AssetBundle and hands it to ResManager's RegisterUITexAB, RegisterBattleTexAB or RegisterAudioAB. `go` is the usual Unity shorthand for a GameObject, so the name contradicts the cast right beside it. It probably came from copying an earlier callback pattern. The "uiPrefab" entry passes null and has no callback, so it needs no change.

The fix is a rename of the parameter to `bundle` in all three delegates, with the casts and registration calls left as they are. I'm keeping the `object` parameter type and the explicit casts. Typing the callback as AssetBundle would mean changing LoadItem's delegate signature, and that reaches beyond this file. Since the anonymous delegate parameters are local, nothing else has to change. The m_TotalCount computation and the ordering of m_LoadFiles stay the same. No behavioural test is needed, and a compile plus the existing preload flow is enough to confirm nothing shifted.